Moving a GitHub issue's thread in the inbox (ack, defer, resolve) should fire the issue scheme's transitions, so each move posts a comment on the issue. Right now the scheme's status adapter has no status row for an entity the bridge sees for the first time. The bridge should make sure that row exists before it fires. The unit test for the bridge has to keep passing once the bridge needs a database.

Today InboxLifecycleBridge builds the context from the enrichers and goes straight to ILifecycleEnginePort.FireAsync with an EntityRef. Nothing writes the inbox_lifecycle_status row that the status adapter reads and moves, so for a fresh issue there is probably no current state to transition from. I'm having the bridge check InboxLifecycleStatuses for a row keyed by tenant, adapter key and entity id. If there is none, it inserts one at scheme.InitialStateId before firing. It gets its context from IDbContextFactory<ValraVanDbContext> resolved from the scope, so it doesn't depend on a scoped context's lifetime.

That new dependency breaks the bridge unit test here. Its service provider only registers the engine and the GitHub enricher. I'm creating a migrated SQLite database in the test with MigratedSqlite.CreateAsync, disposing it with await using, and registering db.Factory. The test's assertion about binding the comment effect to the issue stays the same. An end-to-end test should then pin down that ack, defer and resolve each leave one comment on the issue, in that order.